In JeepMotion, the jeep's position beside the aircraft is computed with a hand-typed degrees-to-radians literal, 0.0174532925f, written out twice. It should use the engine's standard conversion instead. That way the math reads clearly and cannot drift from a typo, and the jeep's placement behaves exactly as it does now.

Right now JeepMotion places the jeep by taking aircraft.heading minus 90 degrees and multiplying it by the literal 0.0174532925f to get radians. It feeds that into Mathf.Cos for xPos and into the negated Mathf.Sin for zPos, each scaled by aircraft.noseWheelOffset.z + 8. The literal is just π/180, so the result is correct. It is still an unexplained magic number, repeated twice, and a slip in either copy would quietly skew the jeep's offset.

I'll swap both occurrences for Mathf.Deg2Rad, which is the same value. I'm not adding a local constant or helper, because the engine already provides one. Nothing else in the placement changes: the -90 shift, the +8 offset, the height from fieldElevation - 0.7f, and the final Y clamp all stay as they are. A test would check that xPos and zPos match the old values, within float tolerance, at headings like 0, 90, 180 and 270.